Nothing tests the 006_finalCode branch-and-cut program end to end, and it has no path that reads the random numbers written by 005_RandomGenerate. I want a test that chains the two and checks the reported bounds, statistics and result files, so regressions in the solver show up.

The existing tests in this class run a program through Run.Program in a fresh directory and parse its console output. One of them checks that a mean is close to numbers.Average(). The 006_finalCode program reads its random input from an IMRT location and writes results under RunResults. 005_RandomGenerate writes RandNums.txt under RunResults. So the test runs 005 first, copies that file to RandNums2.txt where 006 expects it, then runs 006 on sample.txt. Because Path.Combine is given rooted second arguments, the paths ignore dir, which is odd but matches where the programs write. Other files probably need adjusting so 006 builds, runs under the harness and accepts a file argument.

The assertions should not pin timing or cut counts, which vary. The test checks for the labels GreedyHeu, Number of RefConf cuts and Time Elapsed. It pins UB and LB at 4 and gap at 0, with exact trailing newlines. A regex requires a nonzero infeasibility count. It also checks that fcResults.txt contains UB: 4 and that fcTimes.txt starts with the sample file name.